Across the data-access layer, many query methods store the query result in a local variable and then return that variable on the next line. Some of these locals are also given throwaway initial values (0 or default) that are overwritten right away. This adds clutter and makes the methods harder to read. It also produces redundant-assignment warnings. The methods should be simplified so that each one returns the query result directly. Every method's name, signature, SQL and return value must stay exactly as they are.

In this file, three methods end the same way. The first builds a count/sum query and returns an int. CountCheckedRecords returns an int, and GetCheckResultSet returns a DataSet. Each declares a local up front: rint = 0 in the two int methods and an uninitialised DataSet p in the third. Each then assigns the result of SysDataBiz.ExecuteScalar or ExecuteDataSet to that local and returns it on the next line. The local is never read anywhere else, so the initial 0 is dead. The fix is to return the expression directly and delete the declaration.

I am keeping each conversion exactly as it is written now. The first method calls Convert.ToInt32 on the scalar's ToString(), while CountCheckedRecords passes the scalar object straight to Convert.ToInt32. I could make them consistent, but that would change behaviour if the scalar comes back null or DBNull. A conversion over ToString() and a conversion over the object do not fail the same way, so that would be a separate decision and does not belong in a readability cleanup. Evaluation order and exceptions stay the same: the call still happens at the same point, and anything it throws still propagates.

The same pattern appears in sibling data-access classes. Those include Chk_baBicode, Get_ysTab_Count, Sel_Rest_Num, the Check_* methods that use StrToInt, and Get_ds_By_ss_ym with int.Parse. I am applying the identical edit there so the layer stays uniform, and I am keeping each method's existing parse call. The SQL and the parameter setup (the "?w2aab001" parameter) stay untouched. Tests should pin down that, for a fixed database state, each method returns the same count or DataSet contents as before. That includes the empty-period case, where count(*) still yields 0.